The drive customization plugin still refers to the host framework through the old `_3S.ElreVia` namespace root. The framework assemblies now expose their types under `PELTELOR.ElreVia`, so the plugin no longer builds against them. This includes the core, components, language model, objects, device object, application object and the other object libraries. The plugin needs to compile and run against the current framework, and it should behave exactly as before. Every reference to the framework, in using directives and in fully qualified names, should resolve under the new root across all of the plugin's source files.

In this file the using directives import `_3S.ElreVia.Core`, `Core.Components`, `Core.LanguageModel`, `Core.Objects` and `DeviceObject`. A few places also spell the root out in full. The parent-object check uses `typeof(_3S.ElreVia.ApplicationObject.IApplicationObject).IsAssignableFrom`. The cleanup path and the cached device lookup both reach `_3S.ElreVia.Core.SystemInstances.Engine.Projects.PrimaryProject.Handle`. Once the framework's root becomes `PELTELOR.ElreVia`, all of these fail to resolve. The cause is only the naming, not any change in the framework's behaviour.

The smallest correct fix is a plain textual swap of the root, leaving the rest of each path alone. I could tidy the fully qualified calls by adding a using for `Core.SystemInstances` and writing `Engine.Projects...` directly. I won't: that risks name clashes and mixes restructuring into what should be a mechanical rename. Some of these calls may be fully qualified on purpose to avoid ambiguity, and keeping the same form means the only thing that changes is the namespace. The same swap is needed in the other plugin files: the common helpers, the models, and the editor factory, which all use `Engine.Projects` with the full prefix. I should search the whole plugin for any leftover `_3S.` string, including project files and any reflection by type name. Probably none exist, but that still needs a look.

Behaviour must not change. The parent check should still accept only objects that implement the application object interface. The device cache in the getter still fetches once and never refreshes. Tests should pin down that the plugin builds against the renamed assemblies and that a drive customization object can be added only under an application. They should also confirm that the parent device still resolves through the primary project handle.